Generated INSERT statements fail when a table name contains spaces, reserved words or other characters that SQL Server won't accept unquoted. Inserts into such tables should work the same as into plainly named ones, so data can be loaded regardless of how tables are named.

Two places in this execution code build INSERT text by concatenating the raw table name. One is the loop over uniqueTableNames that builds insertStatement and later appends a field clause and values. The other is the per-row loop over dataTable.Rows that builds "INSERT INTO " + tableName + " VALUES(". A name like "Order Details" or one that collides with a keyword produces invalid SQL, so the server rejects the statement. The fix is to wrap the name in square brackets in both spots, which is SQL Server's delimiter for identifiers.

I'm bracketing at the point of concatenation rather than changing what is stored in uniqueTableNames. Those names are probably used elsewhere for lookups, where adding brackets would break matching. One caveat is that a name that already contains brackets, or that is schema-qualified like dbo.X, would come out wrong when wrapped as a single identifier. I still need to check whether callers pass names in those forms. Column names in fieldClause may need the same treatment, which I'll look at separately. A test should insert a row into a table whose name has a space and one named with a reserved word, through both code paths, and confirm the rows land.